The internal API handlers still use the old names for the shared status codes and format types, such as `StatusCode.TimeStampError`, `ProgramError`, `ParameterError`, `SignError` and `FormatType.Json`/`Xml`. Those names no longer match the shared definitions, so this part of the project is out of step with the rest. The handlers should use the current names and keep their behaviour exactly as it is. Each failure must still return the same category of error, and JSON and XML handling must stay the same. Callers depend on those codes, so nothing they see should change.

The abstract ERP handler turns every failure into a status code. A missing `app_key` raises `StatusCode.ParameterError`, a blank one raises `ParameterNullError`, and a mismatch raises `ParameterValueError`. A bad body raises `XmlError` or `JsonError`, depending on `Format`. A timestamp outside `DefaultSetting.ValidTimeSpan` minutes either side of now raises `TimeStampError`. A signature mismatch raises `SignError`. Any unexpected exception becomes `ProgramError` with a generic message. The output path checks `FormatType.Json` to decide between XML and JSON. The catch block also checks the error code, and only logs timestamp errors when the product is not `Licsense流量控制`.

The shared enums now use descriptive, underscore-separated names. The mapping is `Missing_Required_Arguments`, `Required_Arguments_Empty`, `Invalid_Arguments`, `Invalid_Xml`, `Invalid_JsonData`, `Invalid_TimeStamp`, `Invalid_Sign`, `Program_Inner_Error` and `Invalid_CompanyInfo`, plus `FormatType.JSON` and `FormatType.XML`. Every reference to an old name has to move to its counterpart. This covers this handler, the common parameter checker `CheckCommParamExists` with its default `format` argument, the internal handler that checks appKey and token (where `IllegalId` becomes `Invalid_CompanyInfo`), and the dispatcher `Execute` with its default parameter and serialization branch. Some other files are also touched and need the same sweep.

I am keeping the rename strictly one-for-one and not re-sorting errors while I am here. There are inconsistencies, though. `CheckApiParam` reports a blank key with the "missing" code, while `DoCheckParameters` uses the "empty" code for a blank `app_key`. The internal handler reports an empty appKey with the "empty" code but uses the MISSING message text. Changing which code a path returns would change what clients receive, so that belongs in its own task where it can be reviewed. For now each new name goes exactly where its old one stood. That includes the `(int)` casts in the deserialization catch and in the timestamp comparison, which decides whether the error is logged.

The numeric values are a risk. A rename is only invisible to clients if each member keeps its integer value. I still need to look at the enum definitions and confirm that the old and new members line up. `ApiException` receives `(int)` casts in one place and the enum directly in others, so any renumbering would show up in responses.

The format check in `CheckCommParamExists` compares the request value with a format string using `OrdinalIgnoreCase`. Accepting or rejecting a value should therefore be unaffected by `Json` becoming `JSON`. However, if that string comes from the enum name, the "暂只支持{1}格式数据" message will probably now show the upper-case form. That difference is only cosmetic, but I want to confirm it. A nearby comment still mentions `FormatType.Json` and should be updated so it does not mislead. Default parameter values also have to follow the rename, or the code will not compile.

Tests should confirm the current outcome of each failure path. These are:
- a missing, blank and mismatched `app_key`
- an unparseable body in both XML and JSON mode
- a timestamp just outside the allowed window
- a bad sign
- an unexpected exception, which must give the generic "程序内部错误"

For each one the numeric code should match what clients received before. A further check should confirm that a non-JSON format still serializes to XML, and that the timestamp error is logged only for products other than `Licsense流量控制`.